Revenue statistics fail when a sale falls in a year before the oldest upload year, because the per-type totals cannot take it. Separately, the sales estimate that looks back into the previous year divides each month's sales by the weight of the month before it (December by November's). Both should work correctly so totals and estimates are right.

In the loop that builds the by-type totals, `RevenueBySaleType[(int)SaleDay.Sales.Type][YearIndex]` is written without any check. The comment says the inner arrays have one slot per year starting at the oldest upload year. A sale dated before that year therefore gives a negative `YearIndex` and indexing fails. I plan to skip the add when `YearIndex` is below zero. That keeps the array layout the same. Whether the surrounding `YearlySales` code already handles this case still needs a look. My guard only covers the lower bound.

In the weighted-sale walk, a negative `MonthIndex` reads `PrevSales[-MonthIndex]`, where slot 1 is December and slot 3 is October. The weight used is `MonthWeights[MonthIndex+12-1]`, which is one month too early. The old comment even writes that offset down as if it were intended. Slot k holds month 13−k, so the matching zero-based weight is `MonthWeights[MonthIndex+12]`: 11 for December, 9 for October. The current-year branch probably indexes the weights by `MonthIndex` directly, so this change makes both branches consistent. I also need to correct the comments.

A test should compute a weighted estimate across the year boundary and check that December sales are divided by December's weight. It should also load a sale older than the earliest upload and check that the statistics complete.